The field comments in this form's declarations read like working notes. They explain how each mapping was worked out, list other short names, and describe column ordering. That makes the declarations hard to scan, and the comments repeat what the code already says. Each comment should simply say what the member is, such as the help provider or the formatted grid columns, and keep every fact that is still true.

The helpProvider property returns hlpTxnCanvas. Its comment traces the constructor's help file to the designer's provider and adds a parenthetical cross-reference to a short name, moe, whose purpose is unclear. gridColumn3 to gridColumn5 return IDescQtyColumn, IDescUomColumn and IDescUintPriceColumn. Their comment names the item grid's third to fifth columns and the COA grid's eighth and ninth. It also lists the short names mrz, msa, msb, msx and msy and notes that they follow the designer's column order. None of this affects behaviour, but the cross-references and ordering notes are justification rather than description.

I'm trimming each comment down to what the member is. The help comment says it is the designer's help provider that takes the help file. The column comment keeps only which columns the constructor formats. I'm not renaming the properties or changing what they return, because the aim is readability, not reworking the mapping. The companion fields file gets the same treatment: its evidence paragraph for the data sets shrinks to one line, and the one for the views to two. Nothing needs a new test. The build should be unaffected, and the shortened comments must still match the properties they describe.